In the wall-query code, the counts returned by the physics queries sit in terse locals called nn and na. The same name, na, means a count of cast hits in one method and a count of overlapping colliders in another. The loops are hard to follow because of this. I want the counts to say what they count, with behaviour left exactly as it is.

There are two methods. The first one asks Physics.OverlapSphereNonAlloc around from with radius room and returns nearest if any collider it reports is in _walls. Then it runs Physics.SphereCastNonAlloc along direction for distance - nearest and shrinks reach to the closest wall hit. The second method does only the overlap test around point and returns true when a wall is within room. Both store the query's return value in two-letter locals: nn and na in the first, and na again in the second. The problem is that na is a hit count in one place and an overlap count in the other. A reader has to go back to the call each time to see which buffer, _near or _hits, the loop bound belongs to.

I'll rename by meaning. The overlap result becomes touching in both methods, and the sphere-cast result becomes hits. I'm keeping these as locals and not pulling the overlap test into a shared helper, even though the two methods repeat it. This is meant as a pure readability change, and merging the early returns would make it a real refactor. Nothing else changes: the arguments, the layer mask ~0, QueryTriggerInteraction.Ignore and the loop bodies all stay the same. Since behaviour is identical, no new test is needed. Any existing tests for the wall queries should pass unchanged, and the result must still compile cleanly.